Scaling a shape whose vertices all lie on one horizontal line currently produces a non-finite scale factor, which corrupts the shape's positions. Snapping a shape to the grid also leaves its cached decomposed geometry out of date, so drawing shows the old outline. Level shapes should scale sensibly, and snapped shapes should redraw correctly.

In this shape's ApplyScale, the factor is (Height + Delta) / Height, where Height is the Y extent of the snapshot Me. When every vertex shares one Y, Height is zero and the factor is not finite, so every position becomes garbage. A level shape still has a size, so I use the X extent as the span whenever the Y extent is zero. If the X extent is also zero, every vertex coincides and there is nothing to measure against. In that case I use a factor of 1 rather than dividing by zero, so the vertices stay as they are. The comment that describes the non-finite case needs rewording to match.

Snap moves the vertices in place but never calls ClearDecomposedCache, unlike ApplyScale, so the cached decomposition keeps the old geometry. I clear it after snapping. The line and spline classes need the same two fixes. A test should scale a level shape and check that it grows by its length, and should check that the cache is null after Snap.